Several names in the field-point code say the opposite of what they do, which misleads anyone reading it. The border check returns true when a point is not on the outline. List parameters are called debugPoints. The result of removing unused points is called pointsToRemove. Callers are easy to misread and easy to get wrong. The names should match the behaviour, and the behaviour should not change.

The helper currently called IsOnBorder walks the ring of field points, with the last point linking back to the first. It returns false when (x, y) lies on an axis-aligned edge and true otherwise. Its own doc comment has to warn about the "inverted result". In FieldPointsController, the start-work handler stores that result in isOnBorder. It creates the handler point only when isOnBorder is true, which really means the snapped point is off the outline. The controller's summary even says "on the outline", which is wrong. Renaming to IsOffBorder fixes the meaning with no change to behaviour. I prefer that to flipping the return value, because flipping would mean touching every caller's condition and risking a real regression.

In the controller I rename the local to isOffBorder, update the condition and the callback arguments, and correct the summary to say "off the outline". The other cleanups are also renames only: the debugPoints parameters in FieldPointsHelper, FieldPointsBuilder and GameField become fieldPoints, pointsToRemove becomes remainingPoints, and score in ProgressChecker becomes currentSquare. The existing theory test only needs its name and call updated. Its cases should still expect false for points on the bottom edge, the closing edge and an inner edge, which pins the unchanged semantics.